When factoring is based on the trade debtors balance, the factored amounts come out wrong. The cumulative debtors figures are scaled by the factoring percentage, and in one calculation they are scaled a second time. The debtors balance should be used unscaled, so forecasts show correct factoring amounts.

In the debtors-balance path, the code builds salesInvoicesCum by adding up tradeDebtorsBalance period by period. It then calls Multiply(Percentage) on it and assigns the list to salesInvoices. The return value of that call is thrown away, so Multiply probably changes the list in place. In the first calculation, the next block then runs salesInvoices.Copy(salesInvoices.Multiply(Percentage).RoundValues()) for every mode. That applies the percentage a second time. The second calculation has the same early multiply. I remove the early multiply from both places. I then guard the general percentage-and-round step so it is skipped when Forecast.Settings.IsFactoringDebtorsBalance is set.

I assume the branch that builds the cumulative list runs under that same setting, but I still need to confirm it. Moving the percentage out of the branch would instead scale the debtors balance once, which is not the goal. The guard also skips RoundValues in debtors mode, so those values are no longer rounded. That needs a look. A test should set IsFactoringDebtorsBalance and check that salesInvoices equals the raw cumulative debtors balance in both calculations. A second test should confirm that other modes still apply the percentage and rounding exactly once.